When the generate command asks for a configuration that the provider refuses to select or provide, it doesn't report the refusal. It either crashes on an unwrapped result or prints output that isn't valid. It should stop and show the refusal reason.

Right now Generate calls provider.SetCurrentConfigurationByIdentity and ignores the result it returns. It then reads provider.Provide().Value directly. If the selection fails, for example because of the identity, features, hardware options or customer, the failure is lost. Provide then either fails or works from a stale or empty selection. Reading .Value on a failed result probably throws, which gives the user a stack trace instead of the reason. I'll keep both results and check IsFailure on each before touching Value. The selection error takes priority, since a failed Provide is most likely a consequence of it. Either error goes through the existing Fail helper with a "Refused: " prefix, so the exit path matches the other error returns in this command.

Provide is still called even when selection fails. I'm keeping it that way so the code stays simple, and the selection error still wins. Related changes elsewhere make the refusal messages more useful. The FOTA client reads the body once as a string, so the fallback message can include the raw body. The hardware provider now throws instead of deserializing invalid XML. That exception is not a Result, so I still need to check how Generate handles it. A test should cover a refused customer or identity, checking that the command returns the Fail exit code, prints the selection error, and writes no configuration lines.